When this report's data is loaded more than once, rows from the previous run stay in the data set and the new rows are added after them. The report then shows duplicated or stale department, report and date data. Each load should start from empty tables. The database connections opened for the load should also be released afterwards.

Right now the load method returns early when `fdm` is null. Otherwise it builds the department SQL, runs it, then builds the main SQL with `fdm` and `typeSotr` and runs that too. It never empties `DEPARTMANTS`, `REPTABLE1` or `DATEINFO` first. A data adapter's Fill adds rows to an existing table, so a second load with different filters stacks new rows on top of the old ones. I'll clear those three tables right after the null check. Each table is checked with `Tables.Contains` first, because one may not exist yet on the first run. The early return still leaves the data set untouched when there is no filter model, as its comment says.

Neither `connectFbDep` nor `connectFb` is ever disposed. When a query throws, the catch only shows a MessageBox. I'll add a finally to each try so the connection is disposed whether the query succeeds or fails. I'm not switching to `using` blocks, to keep the existing try/catch layout. A test should run the load twice with the same filter and confirm the row counts don't double.